When a DataGridView is bound to an empty list, it is made read-only while it shows the placeholder row. Once it is rebound to real data it stays read-only, so an editable grid that was ever empty can no longer be edited. The grid should return to its previous ReadOnly setting once data arrives.

In the empty branch, the binding code adds a placeholder item to the data source, swaps `dgv.RowTemplate` for an `EmptyDataRow`, and forces `dgv.ReadOnly = true`. The non-empty branch only resets `RowTemplate` to null and never touches `ReadOnly`. So the caller's original setting is lost the first time the list is empty. I want the original value stored when the placeholder goes in and restored when it comes out. Keeping it in the `EmptyDataRow` template's `Tag` avoids adding a field, because the template itself already acts as the "placeholder active" marker.

The tricky edge case is binding an empty list twice in a row. On the second pass `ReadOnly` is already true, so capturing it again would store the wrong value. That's why the value is carried over from the existing template when it is already an `EmptyDataRow`. In the non-empty branch I restore only when the template is an `EmptyDataRow`, so grids that were never empty keep whatever ReadOnly their owner set. Tests should cover three sequences: editable grid → empty → data, which should end editable. Editable grid → empty → empty → data, which should also end editable. Read-only grid → empty → data, which should stay read-only.